The enum that identifies which product model a unit is (ATSC_4K, ATSC_MINI, ICC1TC, QIPD, DXL and the rest) has a name that tells a reader nothing about what it holds. Anyone reading the update, lookup or discovery code has to go find the declaration to learn that it is the model enumeration, and it sits right beside the clearly named DeviceType, which makes the two easy to mix up. Please give it a plain, descriptive name everywhere it is used, with no change in behaviour: same members, same values, same model detection and update flow.

In this file the model enum is checked over and over. The progress-bar update, the clear and start routines that pick progId and lblId, the elapsed-time label, and the code that picks the package index and calls TkForm.GetAppBlVersion all compare m_uInfo.Model against members of LormeNia. Those members are ATSC_4K, ATSC_SDI_4I, ATSC_SDI_4I_ASI, IPSDI4I, ATSC_MINI and ICC1TC. Each branch sits next to a DeviceType check on m_uInfo.Device. Every line uses the same unclear type name, which gives no hint that it holds a product model. The cost is only in reading the code, but it comes up in nearly every method that touches a unit.

The fix is to rename the type to ModelType so that it matches DeviceType. A `using` alias would be lighter, but then both names would live on and new code could use either. A wrapper or a set of constants would change the type of the Model property for no gain. A real rename keeps the property typed, keeps the switches and comparisons as they are, and leaves one name in use.

The rename has to reach every file that names the type. The unit-info class declares m_model and the Model property with it. The same class has a switch on macBytes[3] that casts members to byte and assigns m_model. The bootloader-mode lookup sets Model on the TUNER, QIPD, IPSDI4I, ICC1TC and DXL branches, and it also has the version check that decides whether ">0IB" is a separate Version2. The DV firmware query is gated on the same list of models. CrModel.ModelToStr takes the model as its argument, so its signature and the declaration of the enum itself must change too. I still need to look at that declaration and at any other consumers, including the designer or settings code, and let the compiler find whatever remains.

There are a few edge cases to keep in mind. The MAC switch depends on (byte) casts of the members, so the underlying values must stay exactly the same. The rename must not reorder or renumber anything. If anything persists or logs the model by its enum type name instead of by ModelToStr, that output would change. This is probably not the case, but I need to check. DeviceType also has members named QIPD, IPSDI4I, ICC1TC and DXL. That makes it easy to swap Device and Model by mistake when editing these conditions, so I will keep each comparison on the same side it is on now.

The same five-model condition is written out several times in this file and again in the lookup and DV-query code. It is tempting to pull it into one helper. I am leaving it alone here so this stays a pure rename that is easy to review. Merging those lists would change structure at the same moment as naming, and any slip there would be hard to spot.

For verification, the build itself is the main check, since any missed reference fails to compile. Beyond that, a test should confirm that each MAC byte still maps to the same model and device, including the HDMI1_5 versus HDMI_RGB split on macBytes[4]. It should confirm that ModelToStr returns the same strings. It should also confirm that, for a unit whose model is ICC1TC, the update code still selects PB_TC_UPDATE and LBL_TC_UPDATE, and that ATSC_MINI and ATSC_4K still select the QIPD advanced controls and their package index.